The code that reads the PC source list from the stored layer configuration is cluttered with explicit `(JToken)` casts on values that are already JSON tokens. This happens both where `srcList` is built and where entries are checked for rewriting. The casts add noise and make the parsing harder to read and review. The code should read cleanly while behaving exactly as it does now, including how missing fields surface as errors.

In the source-list getter and in the rewrite routine, every access into the parsed JSON is wrapped in a `(JToken)` cast: `masterLayer["app_layer"]["list"]`, `item["component_id"]`, and so on. Indexing a `JObject` or iterating a `JArray` already yields `JToken`. So these casts are redundant, and `ToString()` resolves the same way without them. I plan to drop the casts and leave the parse calls, the foreach loops, the `Split` on '@', and the try blocks untouched. I am not switching to `Value<string>()` or `SelectToken`, even though the code seems to invite it. Either could change what happens when a field is missing or what string comes back, and this should be a pure readability cleanup.

On edge cases: when `component_id` is absent, the indexer returns null and the `ToString()` call throws. The comments describe this as stopping the loop with the error logged, and that still holds after the cleanup. The `jsonData != null` check is also unaffected. No other code needs to change. Any test would pin that `srcList` contents, the partial list left after a missing `component_id`, and the rewrite output all stay identical for the same stored JSON.